The page-curl mesh in the Cover script advances each strip segment by a hardcoded 3.0f / 20.0f instead of deriving the step from the page dimensions. It only looks right while the page width is 3 and the column count is 20. If either changes, the curled strip no longer spans the page. It overshoots or falls short, and the curl stops matching the flat page and its UVs. The step length should follow the configured page width and column count, so the geometry stays correct whenever those values are tuned.

In the Cover component, four loops build the curled page mesh. Each step writes a top and bottom vertex at pos_top1, with PAGE_HEIGHT / 2 above and below. It then moves pos_top1 along the current heading angle by a fixed distance. Next it takes the Atan2 toward an anchor point (left0, min_pos, right0 or max_pos), shifts that down by 2π when it is above 0.1, and turns the heading part of the way toward it. The comment above the first loop gives the intent: each of 20 steps is 3/20 = 0.15 units, so a strip is PAGE_WIDTH long.

The trouble is that the step is written as the literal 3.0f / 20.0f in all four places. The comment ties that number to PAGE_WIDTH and to the step count. The UVs already use i / (float)COLUMNS, so the texture mapping follows COLUMNS while the geometry does not. If someone changes PAGE_WIDTH or COLUMNS, the strip length and the UV spread drift apart. Curled pages would then be a different width from flat ones. That is a magic-number bug waiting to happen rather than a bug today, assuming the current values are 3 and 20, which the comment suggests.

The direct fix is to replace the literal with PAGE_WIDTH / COLUMNS in each of the four loops. I will keep the expression in place rather than adding a new cached step field. The names already in scope say exactly what the step means, and this matches how the UV code reads. One thing to check is the types. If PAGE_WIDTH and COLUMNS were both integer constants, the division would truncate. Because the vector is multiplied first, the left-to-right order makes it (Vector3 * PAGE_WIDTH) / COLUMNS. That is vector-by-scalar math, so it stays floating point either way. It is still worth confirming that PAGE_WIDTH is a float so nothing odd happens. I am leaving the angle-bending logic, the 0.1 threshold and the vertex layout as they are.

I should update the comment above the first loop too. It still quotes 3/20 = 0.15 and 20 steps, and it should describe the step in terms of PAGE_WIDTH and COLUMNS instead. Beyond that, all four strips need the same change so the two sides of the curl stay symmetric. Missing one would give a mesh where one edge is a different length.

For testing, with the current constants the generated vertices should come out the same as before, within float tolerance, assuming PAGE_WIDTH is 3 and COLUMNS is 20. A second check would change COLUMNS or PAGE_WIDTH. It would then confirm that the summed step length over a strip equals PAGE_WIDTH, and that the curled page's extent matches the flat page.